In the chart behavior, the handler subscribed to the control's Initialized event is named AssociatedObject_Loaded. That name suggests it runs on Loaded, which misleads anyone reasoning about when the diagram, pane and axes get filled in. Readers need the handler names to match the event actually used. The grid behavior has the same mismatch, and a variable in a width converter is named dwCurrentWidth for no clear reason. Nothing about runtime behavior should change.

Right now OnAttached subscribes AssociatedObject_Loaded to AssociatedObject.Initialized, and OnDetaching unsubscribes the same method. The handler first sets the ChartControl Diagram through SetCurrentValueIfDefault. It then fills the diagram's default pane and its Y and X axes from templates, and for an XYDiagram2D it applies AxisXStyle. All of this runs on Initialized, not Loaded. The mismatched name is a trap: someone could assume the visual tree is ready or that the handler runs again on every reload. I want to rename it to AssociatedObject_Initialized. Changing the subscription to Loaded would make the name accurate, but it would change timing, and the existing comment in the grid behavior says the view is set once, at initialization. So I keep the event and fix the name.

Both the subscribe and unsubscribe sites must use the new name together, or detaching would leave the handler attached. The grid behavior has the same pattern, so I rename its handler too. I can then drop the comment there that explains the name mismatch. While I'm here, I remove a redundant pair of parentheses around the `as` cast before Do, and rename dwCurrentWidth to currentWidth in the converter. The handler is private and none of this touches logic, so I don't expect to need a new test. Existing behavior tests should still show the diagram and axes filled in after initialization, and the handler released on detach.